After the two-point current calibration, the initial level setting is silently overwritten by the regression's fit statistic. The level the user configured is lost, and later output starts from a wrong value. The calibration should leave the initial level untouched.

The calibration block measures current at two DAC codes, `lower` and `upper`. It then calls `Utils.RegressionLin` with the two current/voltage pairs to get `intercept` and `slope`. The last argument is a ref output, probably a goodness-of-fit value, and today it is `InitLev`. So every successful calibration writes that statistic into the initial level. With exactly two points the fit is trivial, so the value is probably a constant or meaningless, and `InitLev` ends up as garbage.

The fix is to give the regression its own throwaway local. I'll declare `fitStat` next to `slope`, `intercept` and the rest, initialize it to 0, and pass it instead of `InitLev`. The infinity-check error path doesn't call the regression, so it needs nothing new. A test should set `InitLev` to a known value, run the calibration with finite measurements, and check that `InitLev` is unchanged while the intercept-based offset is still computed as before.